The two settings comparison routines in the else branch give wrong answers. They encrypt the stored value instead of the value being checked, so an entered value can fail to match what was saved. Comparisons should line up with how values are stored.

In both routines the else branch builds a new EncryptionManager, encrypts s1 with EncryptTextRijndael using ky, and passes the result to CompareSecureStrings.Compare against s. The second routine also trims and lowercases that result first. This is backwards. s1 is the stored form, so encrypting it again yields something that cannot equal the incoming value s. Each routine also rebuilds encryption logic that the class's enc helper probably already owns.

I'll have each else branch return early by encrypting s through enc and comparing that to s1. The lowercase variant calls enc(s, true), which presumably applies the trim and lowercase itself. That keeps the two routines consistent with whatever writes the stored values. The final CompareSecureStrings.Compare call then only serves the if branch, which I leave alone, and e is no longer set in the else path. I still need to check that enc's normalisation matches the old trim and ToLower behaviour. Tests should cover both routines, confirming that a value stored through enc compares equal to its source and that a different value does not.